GetDeviceId, GetSessionId and GetEmployeeId return a nullable Guid, yet a missing claim comes back as Guid.Empty instead of null. Callers that check for null to detect an absent device, session or employee claim never see one. A missing claim should yield null.

Right now each of the three accessors calls GetValue with Guid as the target type. According to the existing doc comment, GetValue gives default(Guid), which is Guid.Empty, when the claim is missing. That value is then implicitly widened into the Guid? return type, so the result is never null. The comment even admits this. Any caller doing a null check or using HasValue treats an absent claim as present with an all-zero id. The TimeSpan accessor further down already asks GetValue for the nullable type, and its comment says a missing claim then gives null. I'll follow that same pattern by passing Guid? as the type argument instead of post-filtering Guid.Empty. Filtering would wrongly turn a genuinely stored empty Guid into null and would differ from the sibling method.

I'll replace the misleading comment to match the TimeSpan one. Callers that today compare against Guid.Empty probably need a look, since they will now get null. Tests should check that a missing claim gives null for each accessor, that a present valid Guid round-trips, and, depending on how GetValue handles it, what an explicitly empty Guid returns.